The method that waits for the NFC lease to become ready stores the lease info in a variable called progressInfo. It also calls the state string "result". Neither name says what the value holds, which misleads anyone reading the import flow. Rename both so the code reads truthfully, with no change in behaviour.

This code waits on stateTracer until the lease "state" property changes. It reads the state from the second node's InnerText. When that is "ready" it fetches the "info" property as a VimApi.HttpNfcLeaseInfo and returns it. When it is "error" it builds a LocalizedFaultException from the "error" fault. The local holding the lease info is named progressInfo, which suggests upload progress rather than the lease's info. The state string is named result, which hides that it is the lease state being compared against "ready" and "error". The mismatch is purely in naming.

I'll rename progressInfo to leaseInfo, which matches its type and the "info" property, and rename result to stateValue. The declaration, the assignment in the ready branch and the final return all have to follow the first rename. Both comparisons have to follow the second. The loop, the break, the error path and the string literals stay as they are. The variables are local, so nothing outside the method changes. Existing tests of the ready and error paths should pass unchanged.